Two behaviours around inspecting the cube have no test coverage, and one of them is wrong. With the marble released, the gravity maze never offers its stuck hint at the point a player needs it: after stepping out of the tilt view with the marble paused. It should, so a stuck player can ask for help. Separately, nothing checks that Pip's gaze on the calculator face stays near centre when that face is viewed head-on. Both need tests in the inspection and dialogue suite so they do not regress.

In `RequestContextHint` the maze branch queues `MAZE_STUCK` only when the maze is released, not solved, and `!maze.IsSimulationPaused`. That is backwards. The hint is meant for a player who has let the marble go and then stepped back to think. Once they leave the tilt view the simulation is probably paused, so the hint never appears. The fix is to require `IsSimulationPaused`, not to drop the paused check. Without that check the hint would also fire while the player is still tilting the live marble, when it is not wanted. The existing hint test only goes calculator, then optics, then sanctum, with a single 360 turn, so it never reaches the maze. I'll add a stop there: turn the cube −360 so `GravityMaze` is in view, click `D_Release`, run for a second and check the state is `MazeTilting`, then tap Escape and expect `MAZE_STUCK`. To end on `Sanctum` as before, the next turn becomes 720. I'll update the comment above the test to mention the maze.

In the J4 test, after the calculator face is focused, I want to pin Pip's gaze (J19). Viewed head-on, the eyes should move only as far as the screen sits off the face's centre. So I'll read the private `gazeTarget` on the `PipPixelScreen` under `PIP_PixelScreen` through `WorkshopScene.Read` and assert both components are under 0.6 in absolute value. That bound is deliberately loose, because the screen is off-centre on the face. For this to mean anything, the fixture's screen has to match how the gaze code reads it, with local y pointing outward. The fixture shape should become thin in y and rotated 90° about x relative to the calculator.

While I'm checking the display, the calculator's double-height answer threshold of 13 characters looks too generous. A 13-character result like "Close bracket" should drop to single height, starting at column 152 − 13×6. That is a separate test in the display suite.